On a fresh machine where Revit has not yet written its per-user Revit.ini, the add-in's startup throws while adding our texture folder to that file. The ribbon is half-built and the document events never get hooked up. The same happens when Revit.ini exists but has no [Directories] section.

Startup should succeed in both cases. When the file exists, it should end up with the texture path under a Directories section.

During OnStartup, the add-in calls SetTexturesPath with the Revit VersionName. That method builds %AppData%\Autodesk\Revit\<VersionName>\Revit.ini and calls File.ReadAllText on it straight away, so a missing file throws. That stops startup before the document events are subscribed.

When there is neither an AdditionalRenderAppearancePaths key nor a [Directories] section, the section regex fails. Its Groups[0].Value is then empty, and the following string.Replace is handed an empty old value, which throws too.

A try/catch around the call would keep startup alive, but it would quietly drop the path in the missing-section case. The better split is this. If the file is absent, return early, since Revit writes it on first start and the next start can add the path. If the section is absent, append a new Directories section carrying the key.

The same method exists in another App copy, and that copy needs the same guard.

I want a theory covering two cases: no file at all, and a file that holds only a [Graphics] section. For each, the test clears Ribbon.Tabs before the run and nulls RevitEvent's private static self field before and after it, so no state leaks between tests. It then asserts that OnStartup returns Succeeded. It also asserts that "[Directories]\nAdditionalRenderAppearancePaths=" is present exactly when a file existed to begin with, which means the new section has to be written with a bare "\n" before the key. OnShutdown goes in a finally block.